The shop tests check several things only at the data level or not at all, so regressions a player would notice can go unseen. Nothing checks that the clothing shop's tabs show a "new" sign with a count that clears once the tab is opened. Nothing checks that the wardrobe lists only owned clothes plus a way to the shop, the sell price offered, or that a chosen skin colour really tints the body. A dress bought above the player's level must replace a worn skirt, which goes back to the inventory. Free items tried in the appearance shop must be kept on leaving, with no basket prompt.

The test scene builder makes seven `TabIcon`s under the `TabIcons` prefab and nothing more. No tab carries a new-item sign. So the new-items test can only look at `User.newItemsInfo`: it asserts `IsNew` for 7005 before and after opening the shop, then `GetItemsCount(FullClothes)` is 0 after opening tab 2. That shows the bookkeeping, not the sign the player sees. The other tests have similar gaps. The wardrobe test goes straight to clicking slots without checking what is listed. The sell test checks the window type but not the amount offered. The skin test checks which items are displayed but not that the body changes. The gold-unlock test starts with the default appearance, so it never shows a dress displacing a skirt.

For the signs I want the builder to give the tabs what the real prefab holds. That means one `NewSign` made from a `NewSign` prefab, with its `ammoLabel` as a `Count` label. The first four icons each get a `NewSignWrapper` whose `signPrefab` is that sign and whose `itemTypes` is a single type. The types go in tab order: `LbClothes`, `UbClothes`, `FullClothes`, `Shoes`. I guard this on `scene.name == "ClothShop"` and on the index being within that array. The organ and wardrobe scenes are probably not meant to show these signs, and wrappers there could change what their tests see. Icons past the fourth stay bare.

With that in place, the new-items test can look for the wrapper whose first item type is `FullClothes`. It asserts that wrapper is active and that its `NewSign` label reads "1" before the tab is opened, and that it is inactive after `Tab(shop, 2)`. The `IsNew` false check stays. The count assertion becomes the visible one.

The wardrobe test first asserts that the shown slots' `ShopSlotData` tags are "" and "toShopButton": one owned skirt, then the way to the shop. The first slot must be 7001 and drawn on the bot. The sell window's `SellItemWindowInfo.moneyAmmount` must be 60. For the skin, I take the `tk2dSprite` whose name contains `ES_part_head` from the bot drawer and note its colour before picking 7212. I then assert the colour changed afterwards. Hard-coding an expected tint would tie the test to the colour data, while "it changed" is what the player notices.

The gold-unlock test now logs in with 7001 added to the server's appearance. After the dress is bought, 7001 must be in `inventoryItemsIds` and `IsEquped` must be false for it. This pins down that a full outfit displaces the lower-body item instead of leaving both equipped. A new test opens the appearance shop, goes to tab 3 and tries 7204, the free hair. It then calls `WillPopCurrensScene` and expects `ShouldPopCurrentScene` to be true. After settling, `ClothShopCloseWindow` must not be open, 7204 must be in the server's appearance, and silver must still be 1000. Only a free item is tried, so nothing should be charged and no basket should be offered.

The edge cases are mostly about the absence of things. The close window check is negative, so I settle before asserting, to avoid passing just because a window had not opened yet. The class summary's item list also needs 7203 brows and 7204 free hair, which these tests rely on. Whether `data/shop.json` already defines both, and whether the game's `NewSignWrapper` hides itself when its count is zero, still needs a look before I rely on them.